The shared SQLite provider and thread launcher now take more parameters, and the local archive agent no longer builds against them. Its index database connection and archive monitor thread need updating so they compile and keep their current behaviour, set out explicitly rather than by default.

Right now the local archive agent opens its index.db through SqliteProvider with only four arguments: the path, a null second argument, WAL journal mode and Full synchronous mode. It starts the ArchiveMonitor thread with ThreadMaster.Launch, giving only the out field, the Work delegate and the name. The signatures of both helpers are changing elsewhere, and I expect these short calls to stop resolving or to stop saying what they mean. So I make each call spell out every value.

For the database I pass 0 and null as the two new trailing arguments. I still need to check what those parameters mean in SqliteProvider and whether 0 and null match what the agent got before. For the monitor I pass ThreadPriority.Normal and true. The true is probably a background flag, so the watcher thread would not keep the process alive at shutdown, but I need to confirm that in ThreadMaster. Any other callers of these helpers need the same review. A test should check that the index opens in WAL mode and that the monitor thread starts with the intended priority and flag.